The character-encoding loop in this file holds each character in a one-element array named `c_to_str`. The name is misleading: the array is never turned into a string. It is wrapped in a `CharBuffer`, tested against each part's encoder, and its single element is appended to the output. Anyone reading or debugging the part-switching logic has to stop and work out what the variable really is. I want the variable to have a plain, accurate name. The encoded output, mode switching and escape handling must not change in any way.

For each `array[i]`, the loop builds a one-element char array. It wraps that array in a `java.nio.CharBuffer` and then decides which part to use. If `mode <= 9` and the current `partEncoder` can still encode the character, it stays in that part and clears `prefix`. Otherwise it tries `charsetEncoder` through `charsetEncoder9` in turn. Whichever encoder first accepts the character sets `mode`, flushes `terminator` into `output`, resets `terminator` and becomes the new `partEncoder`. Further down, when `encodedByte & 255` falls between 31 and 126, the character is appended to `output` as it is. Otherwise a branch handles the 160 to 254 range. Every one of these steps reads the character through the same array variable.

That variable is called `c_to_str`, which suggests a conversion to a string. Nothing like that happens: the array is only wrapped, indexed at element 0 and appended. So the name is the only problem. It makes a long chain of nearly identical `canEncode` checks harder to scan than it needs to be. I'm renaming it to `chars`, which says what it holds and reads naturally next to `charBuffer` and `CharBuffer.wrap(chars)`.

I'm choosing a straight rename over reworking the logic. The nine `else if` blocks share an obvious pattern and could be folded into a loop over an encoder array. That would mix a structural change into what should be a zero-risk readability fix. The mode numbers, the order of the checks and the terminator handling all matter to the output, so I'm leaving the control flow exactly as it is. I'll also leave the array wrapper in place rather than switching to `array[i]` directly, because `CharBuffer.wrap` needs the array. This fits the tidying elsewhere, where a redundant `result2` local is replaced by returning `true` directly. That is the same kind of cleanup with no change in behavior.

The main risk with a rename in C# is a name clash. A local can't share its name with another local in an enclosing or overlapping scope. So I need to check that nothing else in the method is already called `chars`, before or after the loop. Either case would be a compile error rather than a silent change, but it still has to be checked. I also need to catch every use of the old name. Besides the wrap, the ten `canEncode` calls and the append in the 31 to 126 branch, I should search the rest of the loop body for any other reference. The same goes for the 160 to 254 branch and whatever encodes `charBuffer` to produce `encodedByte`. Anything missed will fail to compile, which is at least easy to notice.

No signatures, fields or callers change, because the variable is local to the loop body. Nothing outside this method needs editing. The `try` around the body, and whatever catch follows it, keeps the same shape.

Tests should pin down that output is unchanged rather than test the rename itself. Useful cases are a plain ASCII string, which should pass through the 31 to 126 branch unchanged. A string that forces a switch from one part to another should show the terminator appended at the switch. A string that stays within one part across several characters should show that no redundant switch is emitted. Where possible, a character handled by the 160 to 254 branch should be covered too. If snapshot outputs from the current code exist, comparing against them byte for byte is the simplest guarantee.